The garage UI built for the tests no longer matches the game's garage. Its main icons use their own names (Newspaper, Service, Carinfo, Storage) and the row is missing the parking, map, walk, exit and menu icons. The service icon only brings up the service panel. It does not open the repair view, where the car is opened up and the mechanic's buttons sit over the service icons. The service buttons also carry short names of their own. The garage tests should run against the game's names and layout, with the repair view working, so they check what players actually use.

Today the economy tests reach the garage through the test scene's own object names. The newspaper test moves down and expects "Newspaper". The car-sale test moves right twice and expects "Carinfo". The service helper moves down and right, expects "Service", and then looks for "Buttons/Oil". Everything below that clicks or finds paths such as "Fuel/FuelPanel/ButtonPlus", "Body/BodyPanel/ButtonPlus", "CarLift" and "Back". The storage checks click "MainIcons/Storage". The scene builder is being rebuilt with the game's names, so every one of these lookups has to follow it. The names are MainIcon_Newspaper, MainIcon_Repair, Button_Car and MainIcon_Storage, and each service button gets a ServiceIcon prefix. Note that the body repair button becomes ServiceIconHammer, not ServiceIconBody. The lift and back buttons become ServiceIconLift and ServiceIconBack.

The positions of the icons the tests touch do not change. The newspaper is still at -200, the repair icon at 0 where the service icon was, the car info at 200, and storage at 800. The new icons are appended further right. So the moves in the newspaper, car-sale and service helper tests can stay the same, and only the expected names change. Button_Car still sends "Show" with "Carinfo", so the car-sale flow that checks for "Walea" on screen should behave as before.

The real behavioural difference is the repair icon. The garage mode's RepairView hides the main icons and shows the service icons. When the player has a car, it also puts the car into editing mode, shows the mechanic buttons and hands focus to them. The service helper always drives in with a car. After the submit, focus therefore lands on the mechanic buttons' sub button, which I expect to be named MechanicButtonSub. It no longer lands on the first service icon. The oil test must start from that point. It moves down once onto the service row, which I expect to put focus on ServiceIconHammer, and then steps left to the oil icon. My understanding is that the path runs past the wash and the water. The spark icon is probably skipped because it stays non-interactable until the engine idles, which the fuel-to-body test already relies on. That makes three moves left, and the test asserts ServiceIconOil before submitting. I want a short comment in the test saying why the spark is not counted.

I could keep the old names in the scene and map them in the tests. That would leave the tests checking a layout the game does not have, and the point is for the paths to match. I could also have the repair icon still focus the service icons directly. That would hide the mechanic-button focus, though, and that focus is exactly what the repair view is meant to give.

There are edge cases to watch. RepairView returns early when the main icons are not active, so submitting twice should not stack views. Without a car, focus goes to the service icons instead. "show_mainicons" now hides the service icons and the mechanic buttons and puts the car back to normal mode, so the lift and back flow should still return cleanly. The MaterialGraph tests share the same Services and Paint paths, so they need the same renames. The paint shop constant becomes "ServiceIconPaint/PaintPanel/".

The tests should pin down several things. They should fix the new names at the same focus positions and the landing on the sub button after the repair icon is submitted. They should fix the path from there to the oil icon with the spark skipped. All the existing money checks should stay exactly as they are: fuel from the garage's stock, water price, body repair cost and its refusal at a low balance, the wash at 4.99, and lift locking the fuel button. Only the object paths move.